The checkout page (Pos01Page) no longer builds. It brings in WinUI and WebView2 namespaces, and holds fields of those types, with no guard, so every target that is not Windows fails to compile. The catalog product it reads in the kiosk paths has also renamed its members: the barcode, the category and the minimum age. The page still uses the old names. It needs to compile on every target the app supports and keep its current Windows behaviour. The kiosk JSON keys the web front end reads must stay the same.

Today Pos01Page imports Microsoft.UI.Input, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media and Microsoft.Web.WebView2.Core with no condition. It also declares fields typed from them: cartDismissRoot and keyboardRoot as UIElement, saleBrowser as CoreWebView2, and saleWindow and scanFocusWindow as Microsoft.UI.Xaml.Window. Those types only exist when the Windows head is built, so any other target fails on this file before the page logic matters. The kiosk request handling also reads product.Code, product.CategoryId and product.AgeRequirement. The catalog product type now exposes these as Barcode, Category and MinimumAge, so those references break on every target.

For the platform problem I wrap the Windows-only usings and those five field declarations in #if WINDOWS. I am not deleting them, because they carry real Windows behaviour: the WebView2 sale browser, the dismiss and keyboard roots, and the window used to keep scan focus. Moving them behind an interface would be a bigger refactor than a build fix needs. The catch is that every method that touches these fields also has to be guarded, or it needs a non-Windows fallback. Pos01Page is partial, so I have to check the other partial files and the handlers in this one for uses of saleBrowser, saleWindow, scanFocusWindow, keyboardRoot and cartDismissRoot. The other files guard Windows.System and WebView2 the same way, so this stays consistent with them.

I also add a using for OblaRo.Wpf. I expect some type this page now needs lives in that namespace, probably shared UI or product helpers, but I should confirm which symbol actually resolves through it rather than assume.

The renames are mechanical, but I have to apply them the same way everywhere. Product codes feed the CodigoBarras field of each DetailLine and the modifier lookups: PosModifiers.RequiresProduct, Find and Validate, plus the catalog's Eligible and Exists calls. Category feeds DepartmentId. In the PosProduct constructor, Category and MinimumAge go into the same positional slots that CategoryId and AgeRequirement filled, so the argument order must not shift. What I leave alone is the JSON the kiosk sends back. The anonymous product object keeps the keys code and category, and "productCode" keeps its name. Only the values now come from Barcode and Category, so the web front end sees no change.

Edge cases are modest. If Barcode and the old Code ever differed, for example because Code was an internal id rather than the scanned string, the modifier catalog would stop matching. So I need to confirm that Barcode is the same value the modifier tables key on. I also need to check that Category carries the same department identifier that CategoryId did, and is not a name. DepartmentName is still passed separately into PosProduct, which suggests Category is the id.

A test should pin down three things. The kiosk product response still has code and category keys, with the product's barcode and category values. A kiosk line built for a product with required modifiers still validates against the catalog using the barcode. The solution compiles both for the Windows target and for at least one other target.